The web service methods that fetch bank payments, customers, balances, statements and statement transactions (Sterling, Unity, UBN, UBA, Jalravia, written payments) take a caller-supplied filter string and merge it straight into the query text. Any text is accepted, so a filter can carry much more than a condition and still run. Every such method should accept only a plain filter condition and refuse anything else with a clear "Invalid filter" error before touching the database. The behaviour should match the many other filter-taking methods across the models, so all filter inputs follow one rule.

Every method in this class follows the same pattern. It takes `_params`. If the trimmed text is non-empty and does not already start with "and" in lower case, it prepends " and ". The result is then joined onto a query, probably after a fixed WHERE clause. Nothing checks what `_params` holds. Whatever the caller sends becomes part of the statement text. The only shaping applied is the "and" prefix.

The need is that these methods should accept only something that reads as a filter condition. The same rule is going onto filter-taking methods all over the models: navigation collections like `PollQuestionPollFKs` and `AppraisalAppraisalPeriodFKs`, and static helpers like `PlotBuilding.SelectWhere` and `DeathsAttachment.Select`. They all call `ErpWeb.Services.Models.CRUD.IsFilterCondition` and throw `new Exception("Invalid filter")` when it returns false. I will use the same one-line guard at the top of each of the sixteen methods here: `FetchSterlingPayments`, `GetCustomers`, `GetStmtTrans`, `GetAccountStmtNR`, the Unity, UBN, UBA and Jalravia balance, statement and transaction methods, and `FetchWrittenPayments`. I fully qualify the helper so it resolves without adding a using.

I considered another approach: pass the filter as query parameters instead of raw text. The Braberex method in another model already builds a `SqlParameter` for its key. But the public contract here is a free-form string, and callers compose arbitrary conditions. Switching to parameters would mean redesigning every signature and every caller. A single shared check keeps the API intact and applies one rule everywhere. If the rule needs tightening later, it changes in one place.

The guard goes before the "and" prefixing, so it judges the caller's raw text. Several cases need care:

- **Empty string.** Callers pass "" to mean "no filter", so the helper must accept it. Otherwise every unfiltered call breaks.
- **Leading "and".** The existing code accepts filters that already start with "and". The helper probably has to accept that form too.
- **"order by".** `DeathsCauseOfDeathFKs` elsewhere treats filters beginning with "order by" specially. I need to check that the helper lets that through, or that caller will start failing.
- **Null.** A null `_params` already throws on `Trim()`. How the helper treats null still needs a look, though the outcome is an exception either way.

Throwing a plain `Exception` with the message "Invalid filter" matches the other models. Callers that catch broadly will see it, and the message is consistent across the codebase.

Beyond this file, every other method that concatenates a caller string into SQL needs the same guard. The helper itself must exist in `CRUD`. I also need to check how controllers surface the exception to clients, so a rejected filter gives a clear error rather than an opaque failure.

Tests should pin down the following:

- For each method, an empty filter and a simple condition like a column comparison still return data.
- A condition already prefixed with "and" behaves exactly as before.
- Text that is not a plain condition throws an exception with the message "Invalid filter", and no query is issued.
- A small direct test of `IsFilterCondition` covers the accepted shapes these callers rely on, including leading "and" and "order by". That guards against later changes to the rule silently breaking these methods.